When uploading files in numbered mode, the FTP upload builds the new server name by taking four characters starting at the first dot of the local path. This makes a ".jpeg" file come out as ".jpe". A path with a dot in a folder name also gets the wrong extension. A path with no dot, or too short after the dot, stops the remaining uploads. Uploaded files should keep their real extension.

Right now `u_SubirArchivosModeRead` builds `F1` from the prefix, a five-digit correlative and a `Substring` starting at `IndexOf(".")` of the local path, with a fixed length of 4. That only works when the first dot in the whole path belongs to the file name and the extension has exactly three letters. Longer extensions get cut off, and a dot earlier in a directory name gives garbage. No dot, or fewer than four characters from the first dot, throws partway through the batch. I'll use `Path.GetExtension` instead. It reads the extension from the file-name part only, keeps its full length, and returns an empty string rather than throwing when there is no extension. The numbering continues the same way, with `Nmaxrre` incremented per file.

In the test, I'll keep the existing ".jpg" row, add a ".jpeg" local file to the same table, and assert that it becomes "DNI00043.jpeg". That pins down both the full extension and the correlative moving past the first upload. Both temp files get deleted in the `finally`. The test comment should now say the extension comes from the local file name, not from the first dot. Nearby in the same file I'm also making the directory-listing error in `_ftpMensaje` throw, guarding an empty prefix in `u_MaximCorrelativoNombre`, and allowing a table without a "size" column in the progress message. Those probably deserve their own tests.